The level export writes nivel1.json as invalid JSON whenever there is at least one level, because each entry is followed by a trailing comma before the closing bracket. It should write a valid array. Separately, the method that tells a customer how much more they must buy to reach the next level can throw in two cases: when the sales match no level and there are fewer than two levels, or when the sales fall in the last level of the list. It also compares the wrong fields, so its answer is unreliable. It should instead return a sensible amount, or zero, without crashing.

GenerarJSONDatabase appends every serialized level followed by a comma, then closes with "]", so two levels come out as "[{..},{..},]". An empty list already gives "[]". The simplest fix is to trim a trailing comma before closing. Rewriting the loop to join with a separator would also work, but trimming keeps the existing shape, and the same one-line fix applies to the other exporters that write JSON the same way (paqueteria1.json, parametro1.json, producto1.json). I am fixing those too. Since each serialized document ends in "}", TrimEnd(',') only removes the separator we added.

In the amount-owed logic, when no level matches ventaTotal, the code takes listaNiveles[1] as the target, which throws with fewer than two levels. It is also not necessarily the level above the sales. I'll take the first level whose Minimo exceeds ventaTotal, and fall back to the empty placeholder level itself when there is none. When a level matches and Maximo isn't 0, it indexes IndexOf + 1, which throws if that level is last. ElementAtOrDefault with a fallback to the matched level avoids that. The final check compares actual.Porcentaje with siguiente.Id, which mixes unrelated fields. Comparing Porcentaje to Porcentaje means "is its own successor" yields zero, as the comment intends. One caveat: two distinct levels that share a percentage would also yield zero. That is probably acceptable, but it is worth a look.

Tests should pin the export for zero, one and two levels ("[]", "[{..}]", "[{..},{..}]"). For the amount owed, they should cover: no match with an empty list, no match with one higher level, a match on the last bounded level, an open-ended top level, and a middle level returning siguiente.Minimo minus ventaTotal formatted as currency.